When items in a bound collection are moved as a block, some cached items keep stale data indexes: items next to the moved block are not shifted. Cached items should end up with the indexes that match the collection after any move, in either direction and for any block size.

In the Move case, the code first adds originalDelta to every cached item in the moved block, then shifts the items the block passes over by the block size, back when moving down and forward when moving up. The bounds of that second range are wrong. Moving down, the items that shift back start at OldStartingIndex + OldItems.Count and end at NewStartingIndex + OldItems.Count - 1, but the code stops at NewStartingIndex. In the comment's example, with 2 items from 1 to 4, item 5 is skipped. Moving up, the range is NewStartingIndex to OldStartingIndex - 1, but the code ends at OldStartingIndex - OldItems.Count. That is only right for single items and can leave the range empty, as when moving 3 items from 5 to 4. I'll fix both bounds and correct the comment to say 3..5.

I still need to check whether GetCachedItems selects by cache position or by the DataIndex values the first loop already changed. If it is the latter, shifted block items could be counted twice. Tests should cover block moves in both directions, single-item moves, and moves of one position, and check every cached DataIndex.